When a rollback runs over several estimate detail rows, the split into "not re-judged" and "re-judged" rows goes wrong. Every basic row is paired with every result entry, so rows appear in both groups or are repeated, and quantities are reduced twice or on the wrong rows. The same problem affects the list of names used for the total-quantity rollback. Each row should be classified only by its own result, and each name should be included once.

Right now `nonkaiInfo` and `kaiInfo` come from a cross join of `kihonList` and `result`, filtered only on B's null check and `KAIHANTEI_FLG`. Nothing ties B to A. So any row A is copied once for every null or non-flagged result into `nonkaiInfo`, and once for every flagged result into `kaiInfo`. `setUchiwakeSuMinus` then runs on those duplicates. Rows also land in both lists, and whether anything gets saved depends on unrelated results. I want to match results to rows by `BUKEN_NO` and `UCHIWAKE_NO`. A row counts as re-judged if any matching non-null result has the flag set. Every other row counts as not re-judged. Using `Any` with a negation keeps the two lists disjoint and complete, with each row at most once. It also covers a row with no result at all, which a join would drop. I use `Equals` so nullable keys compare safely.

The `HanyoNameList` query has the same flaw. It is a cross join of `MototeiList` with `mototeiList` under a filter on B alone, so it copies every name. Matching `A.HANYO_MEISHO_KBN == B` fixes that. I still need to check that these are comparable types and that `mototeiList` holds no duplicates. A test should cover two rows with mixed flags and confirm each row appears exactly once, in the correct list.